When a signal has more samples than the canvas has pixels, zooming or panning the X axis has no effect on the plot. Both MinMax and Average drawing spread the whole sample array across the canvas width, whatever X range was asked for. For example, viewing only the second half of a 1000-sample signal still draws all 1000 samples. Once the sample count drops below the pixel count, zoom works again, so the same view looks different depending on data length. Each column should show only the samples of the visible X range that fall under it, for every signal type.

In the dense-data branch, the samples-per-pixel factor `k` is `data.Length / canvas.Width`, and the sample indices always start from zero. The MinMax loop starts at `(clip.Left - canvas.Left) * k`, and the Average pass averages from sample 0. Nothing in this path reads `rangeX` or the X scale and offset. The MinMax loop also has a mixed-coordinate bound: it starts at `clip.Left - canvas.Left` but runs up to `clip.Right`, which is in absolute pixels. On an offset canvas it therefore walks past the clip.

The mapping I need comes from the X transform. A pixel column covers `rangeX.Length / x.Scale / canvas.Width` samples, and the sample at the canvas' left edge is `(rangeX.Low - x.Offset) / x.Scale`. I'll compute these once as `k` and `first` and add `first` to every index. That keeps the existing incremental walk, where each column starts where the previous one ended. I could slice the visible part of `data` and reuse the old formula, but that copies data on every draw. Converting each pixel back through the X transform separately would also work, but it gives up the shared column edges. For MinMax I'll loop over `clipH`, which is probably the clip already narrowed to the horizontal pixel range. Both of its ends get `canvas.Left` subtracted, so the loop bound is consistent.

Edge cases: when the view starts before the data, `first` is negative. When the view runs past the data, indices go beyond the end. So every computed index has to be clamped to 0 and `data.Length - 1`, not just capped at the top as it is now. The first Average window must start at the clamped `first` and must not run past its own end index. The half-window and the 1.5 centring offset keep their current meaning, now measured from `first`.

The other signal classes have the same dense-data code, so they need the same fix. One of them should also intersect its clip with the pixel range before looping. A test should use 1000 samples with 0 in the first half and 100 in the second, a 100×100 canvas, and X range 500–999. For each signal type and both methods, a column near the left should have ink only in the upper half and none in the lower half.